The characteristic sheet control doesn't build against the current object model. Its handler for the "show remark" toggles still reads and writes a characteristic's display flags through the old `flags` accessor. The rest of the project now uses a single `Flag` accessor on its database objects. Other code also expects the control to offer a `go` function that takes a characteristic list, a profile type, a display mode and an edit switch, and returns a sheet id.

The toggles for the remark, group remark, PV remark and group PV remark must keep working exactly as before, and the project must compile cleanly.

The command handler in ucMerkmalBogen has several cases that each follow the same steps:
- read the sheet from CommandParams(4) into DatenQuelle.Bogen and the MID from CommandParams(5);
- look the characteristic up with BogenList(DatenQuelle.Bogen, AModus).getByMID(MID);
- invert one display flag (flBemerkungAnzeigen, flGroupBemerkungAnzeigen, flBemerkungPVAnzeigen or flGroupBemerkungPVAnzeigen);
- set DatenQuelle.SelectedID to the MID.

The inversion is written against M.flags(...). The base list code already calls P.Flag(f) when it counts selected objects. The new select-all helpers on the lists and the profile lists also go through Flag. So `flags` is the odd name out, and these call sites need to move to Flag.

I could keep an alias property called flags on the object. I'd rather not. Two names for one bit store invite drift, and the other callers are being moved as well: the search page reads detailID.Flag(flSelect), and the comparison list uses v.Flag, pv.Flag and sm.Flag(SessionFlags.flTempVergleiche). So I rename the accessor at each toggle and leave the surrounding logic alone. Each case still flips only its own flag via Not and still marks the MID as selected. The redirect to myName with the "#M" anchor plus MID is untouched. The control must also expose a public go function with the signature other code expects: a clsLMerkmale, a ProfilTyp, an AnzeigeModus and the CommandsBearbeiten switch, returning clsLMerkmale.BogenId. I add that member so those callers resolve.

Edge cases stay where they were. If getByMID finds nothing for the MID, M is Nothing and the toggle fails just as it does today; this rename doesn't change that. The "Runterklicken" case 5 still leaves the ID at 0, as its comment says. The wider cleanup probably needs a look for any remaining `flags`/`Flags` callers elsewhere. It also changes the list add methods from ByRef to ByVal and fully qualifies System.Globalization in the resource manager. None of that touches this control's behaviour.

A test should pin down the following:
- each of the four commands inverts exactly its own flag on the characteristic with the given MID and leaves the other three alone;
- issuing the same command twice restores the original state;
- SelectedID ends up equal to the MID;
- the page then redirects to the matching "#M" anchor.